In the HPDisplay provider, the parameter of CollectNewDataClasses is misspelled as "dataClassColector". The name should read correctly, like the interface type it holds, so the code is easier to read and search. Behavior must stay the same.

CollectNewDataClasses in the HPDisplay provider is an override that takes a ProviderStateFile and an IDataClassCollector. The second parameter is named dataClassColector, with one "l". Its only use in this method is a pass-through to MergeAndCollectDataclasses, together with the current and captured display lists and a false flag. The misspelling is cosmetic, but it stands out next to the type name and makes text searches for "dataClassCollector" miss this method.

The fix is to rename the parameter and its single use. In C#, parameter names are not part of an override's signature, so the base class and callers are unaffected. The one case that could break is a caller that passes the argument by name. That is unlikely, but it is worth a quick search. No logic changes, so no new test is needed; the build and the existing provider tests should pass unchanged.